Moving this editor straight from one MapView to another breaks things. The old view keeps its event hookups, and its sketch graphics stay behind instead of following. When the editor is attached again, graphics can end up duplicated. Switching views should cleanly carry the graphics across.

Right now the setter only unhooks map view events, and only copies the SketchOverlay graphics back into `_graphics`, when the incoming value is null. If the editor is reassigned directly from one MapView to another, the previous view stays hooked. Its overlay keeps the graphics, so the new view gets nothing to show. On attach, the code iterates `Graphics!` rather than `_graphics`. Once `_mapView` is set, that property probably resolves to the overlay's own collection, which would mean adding the overlay's graphics to itself. And `_graphics` is never cleared after being handed over, so the next detach would stack copies.

I'll key the teardown on the old `_mapView` being non-null instead of on the new value being null. That way, any change of view, to null or to another view, unhooks and pulls graphics back first. On attach I'll copy from `_graphics` explicitly and then clear it, so the graphics live in exactly one place. Tests should cover reassigning between two views: events are unhooked on the first, and graphics move to the second without duplicates. They should also cover a detach followed by a reattach, which should keep the same graphic count.